An FSS document flow (flow type 7, a notice) reports the wrong overall state while its transactions come in. A flow should stay "not done yet" until every expected transaction is recorded as successful, and only then become Success. A transaction that the other side refuses should turn the whole flow into Error. Today the states that different modules give transactions do not line up, so the overall flow state comes out wrong. Anything that waits on a flow's outcome then sees a false result.

`TransactionState` travels as its number with no string converter, so the order of its members is part of the wire format. Module 101 gives every transaction of a flow ERROR until that transaction is recorded, and it means this as NotStaff, "not done yet". Module 095 marks a refused transaction Failed, and 101 should read that as Error. With Error, ERROR and NotStaff as separate members, the numbers do not match the meaning each side intends. So 101 probably cannot tell a pending transaction from a failed one when it works out the common state.

I could add translation code inside `UpdateTransInfo`, or in 095, to map one member onto another. But the mismatch lives in the enum itself, so I would rather fix it there. I make Error an alias of Failed and ERROR an alias of NotStaff, and pin NotStaff to 6 so that value stays where it is. A number coming from either module then means the same thing to both. I also note on the enum which module sets which value. Any code that switches on these members, or treats Error and Failed as different cases, still needs a check, because aliases with the same value can no longer be told apart.

The test should go through `ISupRegInfo` resolved from the real registration. It starts from a WAITING notice package (7, 1) and calls `GetFullTransInfo`, then records transactions one by one with `UpdateTransInfo`. After each step it reads `DocFlowCommonState` from the deserialized `DocFlowStates`. Transaction 2 WAITING and then transaction 3 Succes must both leave the flow at NotStaff, and transaction 4 Succes must turn it to Success. Starting again from the fresh flow, transaction 2 Failed must give Error at once.